SessionFinisherController still imports the old top-level `Client` and `Client.Game` namespaces. That access path is being retired in favour of the `Core.Client` home, so the class needs to resolve `Game.Data` and `Game.SoundFactory` from the relocated location. Its behaviour should stay unchanged, and the build must keep compiling.

Today the file brings in `Client` and `Client.Game` with using directives. Its body reaches game data and the sound effects factory through those imports, probably as bare `Data` and `SoundFactory` members or `Game.` qualified calls. The game client now lives under `Core.Client`, the same move being made in sibling files like BattleFinish, HeroSpawn and InGameTime. I replace the two imports with `using static Core.Client;` and add two private static pass-through properties. `Data` returns `Core.Client.Game.Data` as a `GameDataContainer`, and `SoundFactory` returns `Core.Client.Game.SoundFactory`. That way the existing references in the body need no rewriting.

I spell these with `global::`. The class lives in `Core.Shared.GameLogic.SessionFinisher`, so a bare `Core.` could bind to an enclosing namespace instead. Touching every call site would also have worked, but it is a bigger edit and easier to get wrong. A build check should confirm that `Data` and `SoundFactory` resolve here with no ambiguity. It should also confirm the end-of-session flow, `OnGameFinished` and `RateUs`, still reads the same data and sounds.